The vertical scroll offset on our scrollable views is a protected field called `at`, while its horizontal partner is `xOffset` and the public accessor is already `YOffset`. Code like `at -= delta * ...` or `y = -at` is hard to read and hard to search for, and the comments become awkward ("at becomes 0"). Please rename the vertical offset so it is consistent with `xOffset` and `YOffset` across the base scroll view and every subclass. Comments that mention it should be updated to match. Scrolling behaviour must not change at all.

The base scroll view keeps two protected scroll offsets. `xOffset` is the first visible document column and `at` is the first visible document row. The public getter `YOffset` simply returns `at`. Every subclass reads and writes `at` directly. This file's shell view uses it in `calcScrollBars` for `vsbTop` and `vsbBottom`, in `gotoTop`, in the go-to-bottom logic that computes `max_at`, in the mouse-wheel handler, and in the render loop that finds the first visible row and its `y0`. The name is a bare preposition, so it says nothing about being vertical. It also makes prose comments read badly.

The cleanest fix is to rename the field to `yOffset` in the base class. That lowercase/uppercase pairing is the same one used by `xOffset` and the existing `YOffset` property. I could instead leave the field alone and route everything through the `YOffset` property. But the property only has a getter, and subclasses assign the field all the time (wheel scrolling, gotoTop, cursor following). Adding a setter would be a larger change for no real benefit. A straight rename keeps every access a plain field access with identical semantics.

Since the field is protected and the base class is renamed, every subclass that touches it has to change at the same time, or the build breaks. That covers the shell view here, the list-style views whose draw code starts at `y = -at`, the text view with `GoUp`, `GoPageDown` and the rest, and any further views that probably exist elsewhere. I'll let the compiler find those. Comments that mention `at` as a word should be reworded too. I'll leave local names like `max_at` and `atMax` alone for now. They are method-local and renaming them is cosmetic.

No edge cases change: the top clamp in the wheel handlers, the `Util.Clamp` in `updateScrollBars`, and the arithmetic stay the same, and only the identifier changes. A test should pin down that `YOffset` reports the same values as before after wheel scrolling, go-to-top and go-to-bottom. For example, viewHeight 300 with 20 rows of 18 pixels should still give an offset of 61 at the bottom. It should also check that the first drawn row and its `y0` are unchanged for a given offset, such as row 2 and -4 at offset 40.